In the bird expressions lesson, after the first count is answered, the child can click the second count before the first number has finished moving aside, and that early click is mishandled. Input should be taken again only once the first count's move-aside animation completes, so the second count works.

When the first count is answered and the lesson isn't finished, the else branch clears m_duringAnimation right away and then starts an iTween.MoveBy on addendNum with goOn1 as its completion callback (when NumJ.Count > 1). So input is reopened while addendNum is still sliding, and a second click can arrive before the follow-up setup has run. I'll stop clearing the flag there and clear it at the end of the clicks == 1 block, after the createString call that draws the operator ("-" in the branch that shows it). That block probably runs from the completion callback, though I still need to confirm that both the goOn1 path and the else path, which has only one NumJ entry, reach it. Otherwise the flag stays set and input locks.

A test should wait for m_duringAnimation to turn false, then click the second count right away: addend plus augend minus one when adding, addend minus augend otherwise. It should check for no exceptions and that m_buttonFlag is set.